The sprite combat tests check damage and invincibility but never check that a monster's AI behavior reacts to being hit. I want a test proving two things. The behavior's hit-count perception fires once when the first hit lands. The behavior's registered death callbacks run when the monster is killed. A regression in combat-to-AI wiring would otherwise go unnoticed.

The existing tests in SpriteCombatTests build a player and a monster with AddPlayer and AddMonster, build an HKSpellDataL from a table_skill, and drive damage through CallInjuredFunction with PackageAttackParams. Nothing in this suite attaches an HKAi_Behavior to the monster. So nothing covers whether injury reaches the perception node for 被攻击次数 (hit count), or whether the behavior's DeadActions run on death. I'll give the monster a behavior, call Enter, register a counting callback on that perception node at threshold 1, and add a flag-setting delegate to DeadActions.

The test should pin down several things. Before any hit, after a frame, the callback has not fired. After the first hit and a frame, and then a second hit and a frame, the count is exactly 1, so the event fires once and does not repeat. By then the monster is dead and the death flag is set. I pick stats of 60 attack against 100 HP so that two hits probably kill and one does not. The exact damage formula still needs checking. I tick PlayerLoop.Frame between hits because perception is probably evaluated per frame rather than synchronously inside the injury call. This is test-only work, and the production code is left as it is.